Checking materials for a skill product from a shortcut does nothing today: the check finishes at once and never reports back, so the shortcut cannot tell whether the player has the materials. It should look up the recipe, inventory and product data and report the outcome through the callback: the result, the number of items held, the number of times, and the item master IDs.

Right now `CreateMaterialCheck` just yields null, so the `res` callback is never called. `GetEquipList` also only yields null, `GetInventoryItemList` only does `yield break`, and `createMaterialCheckTask` does nothing either. I am making `CreateMaterialCheck` build the nested enumerator `dmt`, set `res` and `ele` on it, and return it. That only works if `dmt` has internal fields for those two inputs. It also needs fields for everything its `MoveNext` carries across yields: the `ClientRecipesElement`, the material and product info arrays, the inventory bags, a list of longs for the IDs, a `GameObject`, several counters, a bool and a current object. Two private nested helpers, `dmu` and `dmv`, probably hold captured state for callbacks. Many field names are unclear, so I keep them typed precisely.

`MoveNext` already sets the state to -1 before doing any work, so a step that throws ends the run. Every exit path still needs a look to make sure `res` is called. A test should run the returned enumerator to the end and check the callback's arguments. It should also check that `MoveNext` returns false after completion.